Stopping the logic runtime does not actually stop it. Both the public StopAsync and the lifecycle's StopRuntimeAsync end up calling something unrelated instead of the shutdown routine. After a stop, the sweep loop, the command and action processing, and retained-value persistence are still not shut down properly. Stop should really halt the runtime.

Right now StopAsync wraps ParsePath(cancellationToken) in stationMutation.RunStationMutationAsync. The explicit IRuntimeLogicLifecycle.StopRuntimeAsync calls ParsePath directly. Whatever ParsePath does, it is not shutdown, so a stop never reaches the real teardown. The start side already routes both entry points to StartRuntimeCoreAsync. The matching StopRuntimeCoreAsync in the lifecycle partial does the teardown: under definitionGate it clears isRunning, cancels the loop, awaits pollLoop, completes the command channel and action queue, waits for pending trigger tasks, then flushes retained values. I'm pointing both stop paths at that method and keeping the station-mutation wrapper on the public one, just as start does.

StopRuntimeCoreAsync awaits actionQueueTask, so the action-thread field has to carry that name. The retention code also has to call the persistence routine rather than the old shutdown one. Tests should pin down three things. After StopAsync, IsRunning is false and no more sweeps run. A second stop returns right away. Queued actions finish before the retained values are written.